String values are checked for "is this filled in" through several differently named helpers (IsFilled, IsFilledCode, IsNotNullOrEmpty, HasValue). Each may treat blank values a little differently. Configuration guards, such as the transfer cause and the operator's temporary sector and location, should all use one consistent rule.

Right now this loader refuses to continue when Gateway.CausaleTrasferimento is not filled, and it uses StringChecks.IsFilled for that. For the operator's temporary location it checks Globale.OperatoreCrDkUbicazione with IsFilled but Globale.OperatoreCrDkSettore with IsFilledCode. Other screens do the same kind of test with IsNotNullOrEmpty or HasValue. These are two checks in one condition that guard the same destination, yet they may use different rules. I don't want to untangle which helper is right in each place, so I'm moving every call site to the single consolidated check in StringChecks. Its name is short and unclear, so its contract needs to be clear.

The risk is the sector. IsFilledCode probably had its own idea of an empty code, and that still needs a look. If it rejected a placeholder or whitespace that the common check accepts, a half-configured operator would now get past this guard. A test should cover this. A null, empty or blank transfer cause must show Causale_Trasferimento_Non_Valorizzata_Configurazione and return false. A missing sector or location must show Ubicazione_Temporanea_Non_Impostata and return false.